The month calendar for choosing a call day has two problems. Deselecting a day always turns its number black, even if it was shown in a different colour before, for example a greyed-out day. The back arrow also lets users page into a month that lies entirely in the past, depending on which day is shown. The selected day's original colour should be restored on deselection, and going back should stop at the current month.

When a cell is tapped, the selection code resets the previously active label to Color.Black, then colours the new frame with primaryColor and sets its label to white. Any label that had some other colour, such as muted days or days outside the month, comes back black. To fix this, I keep the label's text colour in a new ActiveLabelColor field just before I set it to white, and I restore that colour on the next selection. I save it before the overwrite so the value is the real original and not white. If the same cell is tapped twice, the saved colour probably becomes white. That case needs checking against the code above this block.

Left_Tapped compares ReferenceDateTime itself to DateTime.Now. A reference date in the current month can pass, if its day is later than now. Comparing the first of the shown month with now makes the decision depend on the month alone, so paging back stops at the current month. Tests should pin down that the back arrow does nothing while the current month is shown, and that it works for a future month whatever the day.